The expression builder behaviors each escape user-entered text on their own before placing it inside a quoted string literal in a generated filter expression. Some call a private helper named EscapeText, some repeat the backslash and double-quote replacement inline, and one has its own private EscapeStringLiteral. The rule is identical everywhere, but it is copied, so a fix made in one place can miss the others. The escaping should come from one shared place that every behavior uses, with the expressions they produce unchanged.

In this behavior, the Township, LotOrSectionNumber and QuadrangeName filters appear in two builder methods. Each is appended as `r.Field=="…" &&`, and the value goes through a private static EscapeText(object). That helper calls ToString, doubles backslashes and then escapes double quotes. The same logic is written out in the OCS-number behavior (which has its own EscapeText), in the producing-formation and Spot builders, and in the note text value builder, and the interval attribute behavior has its own private EscapeStringLiteral. There is nothing wrong with the rule itself. The problem is that it exists in several copies.

The models layer already has a static EscapeStringLiteral(string) on ExpressionHelper with the same body: backslashes first, then quotes. I plan to make it internal and route every caller through it, rather than promoting one of the behavior-level copies or adding a new helper. Its signature takes a string, not an object. Here I will call values[n].ToString() at each call site. Every call sits behind a null check and a whitespace check, so ToString is already being called on a non-null value and I add no new null risk. After that, EscapeText is unused in this file and I remove it. The other behaviors get the same treatment. In the interval attribute behavior, the old helper did Convert.ToString with InvariantCulture and fell back to an empty string. I keep that conversion inline before calling the shared helper, so a null values[5] still produces an empty literal.

The order of the replacements matters. Backslashes must be doubled before quotes are escaped, or the backslash added for a quote would be doubled again. The shared method already uses that order, so the output should match byte for byte. Text that holds neither character passes through unchanged. Culture matters only for non-string values, and these fields are probably strings anyway.

Tests should pin the generated strings for inputs that contain a quote, a backslash, and both together. For example, a township of `a"b\c` should produce `r.Township=="a\"b\\c"` in both builder methods. Tests should also confirm that blank fields are still skipped and that the trailing `&&` trimming is unaffected. For the interval attribute path, a null text value should still produce an empty string literal.